The cutscene sound methods in AudioManager are named with a Cyrillic "С" in place of the Latin "C". Typing `PlayCutSceneSound` or `StopCutSceneSound` does not find them, and search misses them too. The names should use plain Latin letters.

In `AudioManager`, `PlayСutSceneSound` and `StopСutSceneSound` look correct, but the "С" in each name is a Cyrillic character. Anyone who types the name in Latin letters gets a compile error, and text search for "CutScene" skips these methods. The comment in `PlayСutSceneSound` that explains why `_cutsceneEvent` is released right after start also refers to `StopСutSceneSound` with the same Cyrillic letter. I will rename both methods to their all-Latin forms and fix the comment to match. The bodies do not change: the initialization guard, the timeline position seek and the early `release()` all stay as they are.

Every caller has to change in the same step, or the build breaks. The UI branch-switch code calls `AudioManager.StopСutSceneSound()`, and I will update it. Other call sites, including whatever starts cutscene playback, still need a project-wide search for the Cyrillic "С". A successful build plus a final search that finds no remaining Cyrillic characters is the test that matters here.